In the search view's constructor, the scan bar across the top and the progress bar both go by the name "bar". A comment has to warn that the progress bar can only be reached as this.bar. That makes the layout code hard to read and easy to break: a later edit that drops the this. prefix, or reorders the docking calls, would quietly attach the wrong control. I want the two bars clearly distinguishable in the constructor, with no warning comment needed. The screen must look and behave exactly as it does now.

Right now the constructor declares a local named bar for the scan bar built with UI.Bar(). It holds the "Look in:" label, the folder box, Browse, the whole-PC checkbox, and the scan and stop buttons. That local shadows the field bar, which later receives UI.Busy() through this.bar. The docking sequence then calls Controls.Add(this.bar) for the progress bar and, further down, Controls.Add(bar) for the scan bar. It works, but only because of the this. qualifier. Two nearly identical calls add different controls, and the comment is the only guard against that.

I'll rename the local to scanBar and use it wherever the scan bar is populated and docked. With the shadow gone, the field can be written as plain bar where UI.Busy() is assigned and where it is docked, and the explanatory comment can go. I considered renaming the field instead. But the field is probably referenced elsewhere in the class, for example to show or hide progress during Scan, and renaming it would spread the edit beyond this constructor. The local is confined to this block, so renaming it is the narrow fix.

The order of the Controls.Add calls has to stay exactly as it is. The existing comment notes that this order decides which bars sit outermost and how much space the list gets. So lv, prev, the progress bar, act, summary, opt and scanBar keep their positions. The only change is the name used for the last one. Nothing else should change.

A check should confirm that the scan bar still docks outermost at the top with its six controls. It should also confirm that the field bar still refers to the progress control that the scan logic toggles.